When a transaction is posted, a business event has no way to list the journal transactions it owns. The event side knows nothing of them. Each event should expose its journal transactions, and a newly posted one should show up there straight away. Duplicating an event must not carry the original's transactions along.

Today BusinessEvent holds ConnectedBusinessEventId and the financial editable and deletable flags, but it has no navigation to its journal transactions. Only the JournalTransaction side points back through its BusinessEvent property. I want a list on the event, marked with InverseProperty against JournalTransaction.BusinessEvent, initialised to an empty list so callers never see null. Putting it on the event instead of querying by event id lets a transaction that is not yet saved join the graph. For that, the ISAPIJournalTransaction.BusinessEvent setter in the other entity also needs to add itself to the event's list, guarding against null and against adding itself twice.

Duplicate builds on base.Duplicate(), which is probably a shallow copy. The copy would then share the original's list, so I reset it to a fresh empty list alongside DuplicatedFromId and the flags.

A test should check that assigning an event adds the transaction exactly once, and that a duplicate starts with an empty, separate list.